In the example loads, the two LC2 point forces of -3 kN on beams B3 and B4 give no position along the beam. Their placement is unclear and depends on whatever default the reference uses. Each force should act explicitly at the middle of its beam, so the example is unambiguous and matches the intended load layout.

Right now both point forces in LC2 are built with a PointStructuralReferenceOnBeam that gets only the curve member, curveMemberDictionary["B3"] or ["B4"]. Nothing sets where on the member the load sits. Whatever the reference type defaults to decides the location, and I'd need to check what that default is. For an example that people copy, relying on an implicit default is a poor signal. A reader can't tell whether the load is at an end or at midspan. I'll set RelativePositionX = 0.5 in an object initializer on each reference. That keeps the relative convention, so it stays independent of member length, and puts the force at midspan. It also matches how Direction and CoordinateSystem are already set after construction on the force itself, rather than needing a different constructor overload.

Both forces need the same treatment so the model stays symmetric. Other examples may also need a look if they place point loads on beams without a position. A test or exported-model check should confirm that both B3 and B4 loads carry a relative X of 0.5. It should also confirm that their value, direction Z and global coordinate system are unchanged.